The element component reads its inputs in the wrong positions. It treats the Representation input as the host product and the host input as the representation. When the inputs are wired as labelled, the component produces nothing. Each input should be read as the thing it is registered as.

Right now SolveInstance fetches a GH_IFCProduct from index 0, which is registered as Representation. It only continues if that succeeds. It then fetches the GH_IFCRepresentationItem from index 2. With labelled wiring, a representation item probably does not convert to a product, so the whole solve is skipped. A stale comment even records the mismatch. I will swap the two reads: the host comes from index 2 and the representation from index 0. Element params at index 1 and material at index 3 stay as they are.

I fix the reads rather than the registration order. Reordering the registered parameters would likely break wiring in saved definitions, and the parameter labels are what users rely on. I will drop the misleading comment.

The edge cases keep their current guards. A missing host still ends the solve. A missing representation still skips the nested block.

A test should connect a representation to input 0 and a host to input 2 and expect an element in the output. It should also check that a missing host yields no output.